Live data sometimes arrives on another thread while the view is draining its incoming-data queue for plotting. The queue is not protected, so data can be lost or the view can crash. The plot needs to receive every non-null data item reliably.

The form keeps a plain `Queue<Cdt>` called `newData`. There are two producers. The event handler walks `e.DataList` and enqueues each item, and the setup code copies in data that arrived before the form subscribed. It does that after the handlers are attached, so the two producers can already overlap. The consumer loops while `newData.Count > 0`, dequeues items, skips nulls and collects the rest into a list for the graph, labels and recording. The event probably fires on a data thread, while the consumer runs on the UI side. `Queue<T>` is not thread-safe, so an `Enqueue` that overlaps a `Dequeue` can corrupt the queue's internal state.

I wrap every `Enqueue` and the `Dequeue` in `lock (newData)`. Switching the field to `ConcurrentQueue` would change its type and the `Dequeue` call site. Locking on the queue keeps the fix local and leaves the behaviour as it is, including the null skip. The `Count` check in the loop condition still runs outside the lock, and that needs a look. A test should have several threads raising data events while the consumer drains the queue. It should check that every non-null item reaches the list exactly once and that nothing throws.